In SetoPlus, the negative branch stores the positive count of lost students in a local called numTest. That name makes it look like leftover debug code. The value is used both for the "人減りました" message and for psgBCs.SetoActive, so it should get a name that says what it holds. Behaviour must not change.

When Stc.setoPlus is below zero, the code multiplies it by -1 to get a positive count. That count fills dispStrB with "人減りました" and is passed to psgBCs.SetoActive after SetoGroupB is activated. The local holding it is called numTest, which suggests a temporary experiment rather than the real loss amount. Anyone reading the branch has to work out that it is simply the number of people lost. I'll rename it to minusNum and update both places that use it. The existing comment already explains the negation, for example -3 becoming "3人減りました", so it can stay as it is.

The sign flip, the colour settings and the else branch, where zero shows "+0", all stay exactly as they are. A check only needs to confirm that a negative setoPlus still produces the same text and the same argument to SetoActive as before.